In the diagnostic comparer, a text control that shows search highlights can keep showing stale content. When nothing is highlighted and its text changes, it keeps the old runs and never shows the new text. It also throws when the search string has not been set. The control should always show its current text, and it should work without a search string.

The redraw method has a shortcut. When `highlight` is false and `Inlines` already has entries, it returns without rebuilding anything. The shortcut only asks whether some plain content exists. It never asks whether that content came from the current `Text`. So once the control has shown plain text and then gets a new `Text` while no highlight is active, it keeps showing the old runs. On top of that, the `SearchString` getter calls `ToUpper()` straight on the stored value, so a null search string throws the first time the getter runs.

I will remember the text the plain content was built from, in a `plainText` field set when the plain rebuild finishes. The early return then needs both a non-empty `Inlines` and `plainText == Text`. I prefer this to dropping the shortcut, because the method also runs on calls that change nothing, and rebuilding every time would waste work. For the getter, a null-conditional `?.ToUpper()` lets it return null instead of throwing. I still need to check whether the code that reads `SearchString` copes with null. A test should set `Text` twice with no search active and check that the runs show the second value. A second test should read the control with a null search string.